In the weapon class, some local variable names make the code harder to follow. In `Init`, the count of bonuses a weapon gets is held in a variable whose name doesn't read as "number of bonuses". In `Copy`, the source weapon is called `Object2`, which says nothing about what it is. Other scripts in the project have similar misleading locals and are being cleaned up at the same time. Please give these variables names that say what they hold. Weapon generation and copying must behave exactly as before. This is a readability fix only.

`Init` in `Arme` picks a bonus count from the rarity and passes it to `GlobalVars.CreateBonusList` along with the threshold array. Rarity 3 gives a flat 5 bonuses. Rarity 2 gives 4 plus `level / 10`, capped at 4. Rarity 1 gives 2 plus the same capped term. That count sits in a local named `anbonus`, with a French comment saying it is the number of bonuses. The name reads like a typo and forces the reader to rely on the comment. `Copy` takes a `Dropped` and fetches its `Arme` component into a local named `Object2`, then pulls every field through getters. The "2" only suffixes the parameter name and tells a reader nothing.

The need is purely about naming. The same pattern of misleading names shows up in other scripts and is getting the same treatment. In the inventory, `Delay` accumulators actually sum bonuses. In the chest code, `typeArmor` really holds rarity and `typeRarete` holds aspect. `anbonus` becomes `nbBonus`, which matches the French "nombre de bonus" already in the comment, so the comment and the name now agree. `Object2` becomes `Loot`, because the thing being copied is a dropped item.

I'm not renaming the `Object` parameter of `Copy`, even though it shadows a Unity type name. It is part of an override signature shared with `Dropped`, so changing it means touching the base class and every other override. That is more than this cleanup is for. I'm also not folding the duplicated rarity-2 and rarity-1 formulas into a helper. Changing structure alongside names makes it harder to confirm nothing moved.

The main risk is a missed reference. `anbonus` is declared at the top of `Init` and used in each rarity branch and in the `CreateBonusList` call. I still need to check whether it appears further down in `Init`, in the long per-bonus section, before declaring the rename complete. The compiler will flag any leftover use, since the old name no longer exists. `Object2` is only used inside `Copy`, so there every getter line switches over and nothing else is affected.

I'm keeping everything else in these methods as it is. That includes the integer-division comment and the note that `BonusSkill` is assigned by reference from the source weapon. Whether that aliasing is desirable is a separate question, and I'm deliberately leaving it out of a rename-only change so it can be judged on its own. The `Titre` strings, the threshold array and the branch order are all untouched.

A test should pin down that behaviour is identical. For rarity 3, `Init` requests 5 bonuses. For rarity 2 at level 25 it requests 6, and at level 40 and above the cap holds at 8. Rarity 1 follows the same curve starting from 2. For `Copy`, a test should check that every field listed, from `Type` through `VolLife` and `BonusSkill`, ends up equal to the source weapon's values. In practice, a clean compile plus these checks is enough to show the rename changed nothing.